The bootstrapper's success checks compare return codes against a bare 0 in several places: reboot and ignorable-code evaluation, uninstalling an older setup, the global error fallback, and the completion page's headline and result text. Meanwhile the error codes it reports come from the `ErrorCode` class (for example `UnknownError`). The literal hides that 0 means "success" in the same code space. Every success test and success return should use the named success value from that set, so readers see one consistent vocabulary and nothing changes in behaviour.

Today `Evaluate` treats a package's return code as a reboot request or an ignorable failure only when it is not 0. In those cases it returns 0 so the caller goes on. `UninstallPreviousVersion` always returns 0. `UninstallBootstrapperFile` seeds `exitCode` with 0 and reports success when `RunCommand` gives back 0. `ErrorOf` falls back to `ErrorCode.UnknownError` when `GlobalErrorCode` is 0. The same function already names its failure value through `ErrorCode` but spells success as a literal. That asymmetry is the whole problem. Nothing is broken, but 0 reads as an arbitrary number rather than as the bootstrapper's own success code.

I'll use `ErrorCode.OK` for every one of these comparisons and returns. It needs to be a compile-time or at least an int-valued member equal to 0. `UninstallBootstrapperFile` exposes it as an `out int`, and `Evaluate` and `ErrorOf` compare it directly against `returnCode` and `GlobalErrorCode`. I'll check whether `ErrorCode` already has it or whether I must add it beside `UnknownError`. One alternative is a local constant in this class. I reject it because the completion page makes the same test on `GlobalErrorCode` to pick its SubHeadline and success/failure text, and both places should read from one definition. The doc comment on `UninstallPreviousVersion` still says "0 = go on". That remains true, since the value is unchanged.

Edge cases are mostly about not shifting semantics. A process exit code of 0 must still count as success. A package's `RebootErrorCodes` or `IgnorableErrorCodes` entry with code 0 must still never trigger, because the `returnCode` guard stays in front. The dry-run path of `UninstallBootstrapperFile` must still report success with a zero exit code. The completion page's `Mode.Replace("UnInstall", "Uninstall")` logic is untouched. Only its success test gets the name.

For tests, I want `Evaluate` pinned down. A listed reboot code returns OK and sets `RebootRequested`. A listed ignorable code returns OK. An unlisted nonzero code is passed through. A return of OK stays OK without setting `RebootRequested`. `ErrorOf` should yield `UnknownError` when the global code is OK and the stored code otherwise. An assertion that `ErrorCode.OK` equals 0 guards against anyone redefining it, since external installers report success as 0.